The equip crafting popup receives item unique keys as int, though the page holds them as 64-bit values. Keys above int range get truncated, so the popup can look up or show the wrong item. The popup should receive and keep the full key.

Right now EquipCraftingPage narrows selectItemUniqueKey and materialItemUniqueKey to int before calling EquipCraftingPopup.Set. A comment at that call admits that keys above int range will not round-trip, because the popup stores them in int fields and only widens them back to long for its lookups. So any item whose unique key is past int range comes back as a different number, and the popup would resolve the wrong item or none at all. The fix is to store both keys as long in the popup and have Set take long parameters. Then the page can pass its values straight through without casts, and the warning comment can go. I considered clamping or mapping keys on the page side, but any narrowing loses information. The defaults of 0 for the material key still work as long literals.

The cost stays int, since it is a separate value and not a key. Other callers of Set that pass int arguments still compile through implicit widening, but I should search for them anyway. I should also check that code reading these fields does not narrow them again. A test should open the popup with keys above int range, for example larger than int.MaxValue, and confirm that the selected and material slots show the matching items.